The pulses test form no longer compiles now that process data such as BatchRslts lives as static members of ProcessData in MELSAVIA.Rig.Sequences. It also still types the result returned by BatchRslts.GetTestRslt as MeterBaseTestRslt. The form should build against the reorganised process data and keep showing pulse results.

In the pulses test form, the handler that reads args.TestName and args.MinPulsesCount looks up the result with BatchRslts.GetTestRslt(testName, 0). It stores that result in a MeterBaseTestRslt local. It also uses BatchRslts.WMPositionsCount to bound the loop over meters. BatchRslts is now a static field of the ProcessData class, not something reachable the old way. So the unqualified BatchRslts probably no longer resolves here. The adjustment form already assigns GetTestRslt's result to TestRslt, which suggests the method returns TestRslt now.

The smallest fix is a `using static MELSAVIA.Rig.Sequences.ProcessData;`. That keeps every BatchRslts reference short, the same way the flying-start file does it, instead of writing out the full path at each use. I also retype the local as TestRslt. I still need to check whether later code in the loop uses members that only exist on MeterBaseTestRslt. If it does, it needs a cast or a different accessor. A build of this project is the main check. After that, a run should confirm that per-meter pulse counts still show for up to Math.Min(waterMetersCount, WMPositionsCount) meters.